Sending an email leaves the MailMessage and SmtpClient undisposed, so the SMTP connection and message resources stay open until garbage collection. After a send, the app should release them promptly, so a mail server or test harness sees the session end rather than lingering.

Right now sendEmail builds a MailMessage and an SmtpClient, sets SSL from the smtp_ssl preference and credentials, and sends, but never disposes either object. SmtpClient can keep its connection to the host open until the finalizer runs, and MailMessage holds its body views. In a long-running app, or when a test talks to a local mail server on smtp_port, that open session can stall or confuse whatever is listening. Declaring both with a using declaration is the smallest fix: they get disposed when the async method finishes, after the send completes, and on exceptions too. Wrapping the body in explicit using blocks would work but nests everything for no gain.

The test host is also gaining a way to act partway through a run, between commands. A test can then check the mail server's state after one send and before quit, and confirm that the connection has been closed by then.